When the sound is turned off, an event's opening text is never typed out. It stays stuck, so players who play muted cannot get past the opening. Separately, player 3's third-talent effect in events checks the wrong talent slot. Both should work as intended.

In the branch where the opening text begins to type, isOpenUpdate is set only inside the check for PlayerManager.Instance.saveLoad.isAudioOpen && !isAudioPlay. With audio off, that flag never becomes true. The typing update probably never runs, and the text never fills in. Typing should not depend on the sound. So I set isOpenUpdate before the audio check and leave only isAudioPlay and the PlayOneShot call inside it. I keep the !isAudioPlay guard, so the sound still plays once. A test should open the event with isAudioOpen false, tap past the rules and check that startText reaches totalStr.

The trigger-canvas branch gates player 3's talent on talentSkill[3]. The tests set talentSkill[2] for this ability and expect talentThridText to show, so the index should be 2. This "third" talent is the third item, and the array starts at 0. A test should set playerNumber 3 and talentSkill[2], then check that talentThridText shows on a hidden event.